After a full licence is activated, the product still does not report itself as the full ("save") product. Today the only way a test gets there is by hand-writing an extra product entry into the config file, which no real user does. Activating a full licence on its own should make the product type read as the full product, so exports behave consistently for paying users. The tests should check this real path, not the hand-made one.

The config-file test currently asserts that `CheckProductType` is not `PRODUCTSAVE`. It then writes a `PRODUCTDISPLAYLABEL`, comma, `PRODUCTDISPLAYLABELSAVE` entry by hand and asserts that the type becomes `PRODUCTSAVE`. So the test shows the full product only appears through a manual config entry. The cause is probably that `PRODUCTDISPLAYLABELSAVE` is the literal "Pro", while the licence-type string for a full licence is `LIC_EMAIL_KEY_TYPE_FULL`. The two names for the same product disagree, so what activation records is never recognised as the full product.

I plan to make the constants agree by defining `PRODUCTDISPLAYLABELSAVE` as `LIC_EMAIL_KEY_TYPE_FULL`, so there is one name for the full product. I could instead teach `ActivateLic` to write a separate "Pro" product line, but that keeps two spellings that can drift apart again. Anything else that writes or compares "Pro" still needs a look, because older config files holding that literal may no longer match.

For the tests, I'm dropping the hand-written product entry and the asserts around it from the config-file test. That path no longer reflects how the product type is set, and the old not-equal assertion may no longer hold on that file. The remaining `pwd=secret` write and the licence read-back still pin down that extra entries do not disturb the stored licence. In the export test, right after `ActivateLic` succeeds with `LIC_TYPE_FULL`, I'll assert that `CheckProductType` returns `PRODUCTSAVE`. That ties the full product to activation itself.